This window-management class has names that no longer match what they refer to, and that makes it harder to read and maintain. The public property that exposes the analysis device list editor has a shorter name than the field and type behind it. The Closed handlers have generic or mismatched names. A local variable is misspelled, and the UI-thread dispose helper has a typo and an underscore. I want these names to line up with the fields and types they belong to, with no change in behaviour, so that future edits are less confusing.

The class keeps two modal editors in fields, postProcessParameterEditor and analysisDeviceListEditor. Each one gets a Closed handler that unsubscribes itself. The analysis one also nulls its field. The post-process one leaves its field set, because ShowPostProcessParameterEditor still reads WriteFilePath and IsSaveAs after ShowDialog returns, and only then clears the field. The handlers are called editor_Closed and analysisDeviceEditor_Closed. The first name doesn't say which editor it belongs to. The second drops "List", so it doesn't match the field. The public property wrapping analysisDeviceListEditor is called AnalysisDeviceEditor, with the same mismatch.

The fix is a naming pass, and the rule is simple: every name matches the field it is tied to. The handlers become postProcessParameterEditor_Closed and analysisDeviceListEditor_Closed, so each follows the usual field_Event form. The property becomes AnalysisDeviceListEditor. That name equals its type name, but C# allows a member and its type to share a name. The existing `new AnalysisDeviceListEditor()` inside the class should still bind to the type, so I don't need to qualify it. I considered naming the property something else to avoid that overlap. Matching the field felt more consistent, and this pattern is common.

Three smaller fixes go with it. The local takedpath in the folder-opening callback becomes folderPath, which is what it holds. Dipose_Main becomes DisposeMain, fixing the spelling and dropping an underscore that the class's other private methods, apart from its field_Event handlers, don't use. The comment in ShowPostProcessParameterEditor names the handler, so I update its text too. Otherwise it would point at a method that no longer exists. The Japanese comment and the other logic stay as they are.

The risky part is the public property. Renaming it breaks any caller that uses the old name. A compiled C# caller would fail loudly at build time. A XAML binding or anything reflection-based would fail silently at runtime. I still need to search the solution for AnalysisDeviceEditor, including XAML and any string-based lookups, before I treat this as safe to land. If anything outside this class uses it, that site has to be renamed at the same time. The handlers, the local and DisposeMain are private, so their renames stay inside this class.

For the handlers, the important thing is that each subscribe and its matching unsubscribe refer to the same method. Removing a delegate built from a different method group would quietly do nothing, and a handler would stay attached. So I rename the `+=` in each Show method together with the `-=` inside the handler itself. Dispose builds its Action from the renamed DisposeMain, so that reference changes too. Its doc comment describes behaviour, not the name, so it can stay.

Since behaviour must not change, a test should pin down what the names are attached to. Opening and closing the analysis device list editor should leave the field null, so a second open creates a fresh instance. Closing the post-process parameter editor should still let WriteFilePath and IsSaveAs be read before the field is cleared. Dispose should still run the window-closing work on the dispatcher. A clean build of the whole solution, plus a grep for the old names, covers the rest.